The live-event screens cannot be operated in the host. The limited-time event dialogs (intro, expiring, expired, completed, locked, connection) and the HUD event controls never respond to taps. These are the enter and exit event buttons, the King of the Hill leaderboard button and the replay-event leaderboard button. Events should be playable end to end, so all of these buttons need to respond to taps like the other wired buttons.

The host keeps a table of triples: a view type name, the field holding its button (empty when the view itself is the button), and the handler method. WireButtons walks this table to hook presses to handlers. It covers core UI such as CurrencyItemView, SettingsButtonController and AsyncLoginConnectionErrorView. Other work now brings in the event views. It creates the HUD and King of the Hill HUD controllers over the map, starts the limited-time event and King of the Hill managers after login, and fills the event prefabs with a "MainButton" on each dialog. Until those views have entries here, their buttons are probably never wired, so they do nothing.

I'm extending the existing table rather than writing separate wiring for the event views, so the event views are wired the same way as every other button. Each App*DialogView gets the MainButton field mapped to OnMainButtonPressed. LimitedTimeEventHUDView has two entries, _staticEnterEventButton to EnterSpecialWorldTapped and _staticExitEventButton to LeaveSpecialWorldTapped. KingOfTheHillHUDView maps _leaderboardButton, and HUDView maps _replayEventLeaderboardLeagueButton. I still need to confirm that these field and method names match the view classes exactly. I also need to confirm that the prefab-filling step names the connection dialog "LimitedTimeEventConnectDialog", while the view type is AppLimitedTimeEventConnectionDialogView. A test should load each dialog and the HUD, invoke its button, and check that the named handler runs.